The Variants practice form has several loose ends. When a host embeds a form that was built standalone, the statistics-log checkbox never exists, so the embedded form can fail where it expects it. When every card in the vocabulary is memorized and portions are created automatically, the summary appears but Check, Skip and Memorize still respond to an empty portion. Each new question or summary leaves the old variant controls undisposed. A backward borrowed card can show a message that belongs to something else. All four should behave correctly.

`StatLogChk` is created only in `InitializeCommandbar`, and a form built standalone never calls it. When the host later embeds that form, the embedded branch hides `btnFinish` and `lblFinish` and sets `isEmbeded`, but the checkbox stays null. Any code that reads it after that point will probably throw. I'll call `InitializeCommandbar` from the embedded branch, guarded by a null check on `StatLogChk`, so a form that already has its command bar doesn't build it twice. I'll also update the summary comment to say the field is null only until embedding.

When the portion's direct cards are empty and `AutomaticPortionCreate` isn't `ManualPortionCreate`, the code shows the "memorized all cards" summary and returns. The answer buttons keep whatever state they had, and the next-question path is where they get re-enabled. I'll disable `btnCheck`, `btnSkip` and `btnMemorize` right there, so the user can't act on a portion that has nothing in it. In both the next-question path and `ShowPracticeSummary`, `pnlVariants.Controls.Clear()` only detaches the children without disposing them, so window handles and fonts build up over a long session. I'll dispose the children first. Disposing a control removes it from its parent's collection, so I'll walk the collection from the end and keep `Clear()` after the loop.

In the backward-borrowed branch, where the testing direction differs from the card's direction, `addMessage` probably still holds text set earlier in the method. I'll reset it to empty at the start of that branch so only text that branch sets can appear.

Tests should cover: an embedded standalone form has a non-null `StatLogChk`; the fully-memorized path leaves the three buttons disabled; repeated questions don't grow the panel's undisposed controls; and a backward borrowed answer carries no stale message.